When a split step spawns a handover whose first instance cannot be created, for example because a data node's assertion fails, the split does not report that failure. Today the result is read as if it had succeeded, so the split either breaks in an unclear way or starts tracks from an instance that does not exist. The split should instead fail with the underlying workflow failure, such as an assertion failure, and it should start no track. That way a broken spawn target shows up as a clear, ordinary workflow failure rather than being hidden or crashing the engine.

In the split step instance, each spawn connection's target is cast to HandoverStep and CreateInstanceWithDataFlows is called on it. Only the first item of the returned pair is used, and its Result is then read without checking whether it holds a failure. This builds a WorkflowTrackStart from the current trail plus that instance. So when a data node of the handover's target fails, the failure never travels up. Reading Result on a failed value probably throws, or at best produces a track from nothing. The cause is simply that the failure case is never handled.

I want to keep the per-connection SelectAsync. Inside it I can map the instance result to a track start with MapResult, which keeps the failure as it is and gives me a list of results-or-failures. After that I look for the first failure and return it as the split's result, so no track is started when any spawn fails. Only when all of them succeed do I project the results into newTracks. The later continuation handling then stays the same. Splitting this into two passes is what gives the "all or nothing" rule. If I unwrapped the results as I went, I could end up with some tracks created and others not. When several spawns fail, I report the first one in list order. Needing FirstOrDefault means I have to add the System.Linq import.

For the test, I build a workflow whose handover points at a container holding a DataNode wrapping an AssertionStep with rule "1 = 1". The test expects this to yield a WorkflowAssertionFailure. I add that handover as a spawn connection on a SplitStep, run SplitStepInstance.NextAsync with a fresh execution context and NoNeighborHood, and assert that result.Failure is a WorkflowAssertionFailure. That pins down that the data node's failure comes back out of the split as the split's own failure.